The upload batch size of 1000 is hard-coded as a literal in more than one upload service, and other fixed limits, such as the image size threshold, are also scattered as magic numbers. We want these values defined once in a shared place so they stay consistent and are easy to change.

In this upload service the batching loop runs while batchNumber * 1000 is less than the entity count. Each pass takes the next 1000 with Skip and Take, so an empty list sends nothing and 2500 entities go as 1000, 1000 and 500. The audit upload service repeats the same literal, and its comment says it matches this service. If someone changes one loop and not the other, the two services quietly drift apart. I am putting the value on KeyConstants in Models.Constants, next to the image byte limit, and using it in all three places in the loop.

Making it a per-service field would keep the duplication. The value must stay 1000 so behaviour does not change, and the comments that say 1000 then still hold. A test should check that 2500 items come out as batches of 1000, 1000 and 500, and that an empty list makes no upload call.